When we look up the privilege rule that grants access for a given environment, a rule scoped only to an application (with no environment) is accepted as if it covered that environment. The application-group lookup probably over-matches in the same way. Only rules scoped to that environment or group (or an ancestor), or fully unscoped rules, should match, so that granted access reflects how each rule is scoped.

In the environment branch, each privilege is tested with environmentChecker.PrivilegeApplies(p, environmentId), OR-ed with a test for fully unscoped rules (ApplicationGroupId, ApplicationId and EnvironmentId all zero). The existing comment says the first test already admits any rule whose EnvironmentId is 0, so an application-scoped rule with no environment returns its Id here. That makes the explicit unscoped clause redundant and lets app-only rules reach environments. The application-group branch has the same structure with appGroupChecker, and probably the same gap for rules with ApplicationGroupId 0.

I could change PrivilegeApplies to reject a zero scope, but other callers may rely on its current behaviour, which I still need to check. So I'll guard locally: require p.EnvironmentId != 0 (or p.ApplicationGroupId != 0) before calling the checker, and keep the unscoped clause as the one way a rule without that scope matches. Rule order and the first-match return stay the same. Tests should check that an app-only rule no longer matches an environment lookup, and that a group-less rule scoped to an application or environment no longer matches a group lookup. They should also check that fully unscoped rules and rules on ancestor environments or groups still match.